The generated level layouts are hard to play. On plain levels the landing platform sits at the same spot whatever the level's wind, so a strong wind carries the jumper past it. On levels with an intermediate platform, the final platform is too far for a reasonable jump. The player also spawns off-centre on the start platform. The layout should follow the wind, keep the intermediate-route distances playable, and put the spawn in the middle of the start platform. The editor-only marker objects should sit together under one parent rather than loose at the scene root.

Right now the level builder places the landing block and platform at a fixed `finalX`: 125 when the level is in `levelsWithIntermediatePlatform`, otherwise 65. The level's `windSpeed` plays no part in this, yet it is what pushes the parachute sideways. On a plain level, a jumper who opens the canopy sensibly still drifts by an amount that grows with the wind. A fixed target therefore suits only one wind strength. On the intermediate route, 125 leaves a long gap after the platform at 52, whose block spans 40 to 84.

For plain levels I'll base the target on a 60 baseline and add `level.windSpeed * 0.9`. That offset is roughly the drift of a canopy opened about 20 units above the landing platform. I'll write that reasoning in a comment so the constant isn't a mystery. I'm not doing a fuller drift simulation here, because a linear term is enough to keep the platform reachable and easy to tune. The intermediate route sits on the platform at 50 height, not on open air, so I'll keep it as a fixed layout. Its landing moves to 104, the block shrinks to 38 wide centred at 55, and the intermediate platform moves to 48. The gaps on either side then shrink together. The path point that marks the intermediate platform has to follow to 48, or the camera path will aim at empty space. The plain-level midpoint path point already uses `finalX * 0.5`, so it follows the new target without changes.

The start platform is centred at -30 and is 60 wide, but the spawn sits at -25. I'll move `start` to -30 so the player begins in the middle. The camera and the last path point both derive from `start`, so they follow automatically.

One edge case is a negative `windSpeed`, if any level has one; I still need to check how the field is signed. With negative wind the landing would fall below 60 and move back toward the start platform, which ends at 0. A very negative value could make the blocks overlap, so I'll look at the level content's wind values before trusting the formula. For the markers, I'll create a parent "Markers" and put EditorGuides, SpawnMarker and StartHint under it. Anything that finds these objects by a root-level path will probably need checking.

Tests should pin down a few things. The landing platform's x on a plain level should move with wind, using the 0.9 factor and the 60 baseline. On intermediate levels it should stay at 104, with the intermediate platform at 48. The spawn point should be at x -30. The three markers should end up as children of Markers and still get their destroy or deactivate behaviour at runtime.